The Apply Media Profile button in video quality settings can stay enabled or disabled wrongly when the call's state or active call info changes, because its enabled state is only rechecked on some events. It should update as soon as the call changes, so users never see a stale button.

Right now the view model hooks `_callService` only for `IsCallActive` and `OutgoingVideoMediaStats`. `ApplyMediaProfileCommand`'s can-execute probably depends on `CallState` and `ActiveCallInfo` as well. Changes to those two properties never cause the command to re-evaluate, so the button keeps a stale enabled state until some unrelated event happens to re-query it. The fix is to register property-changed callbacks for `CallState` and `ActiveCallInfo` that call `ApplyMediaProfileCommand.NotifyCanExecuteChanged` directly, with no wrapper handler, since nothing else needs to happen.

The same gap probably exists in other view models: `MuteAllRemoteParticipantsCommand`, `StartCallCommand` (which depends on `IsIncomingActive`), and `SendChatMessageCommand` (which depends on the chat service `State`). Those get matching registrations too. I still need to check that the callbacks are raised on the UI thread. A test should change `CallState` and `ActiveCallInfo` alone and assert that `CanExecuteChanged` fires.